When a controller is moved to another parent site and the original site is a conventional site, that site can end up with no controllers at all. A new conventional site always starts with a placeholder controller. A site emptied by a move should have the same placeholder, saved at the next save, so it stays consistent.

The move currently detaches m_objController from objOriginalParentSite and then marks the controller Modified and flags it for refresh. Nothing checks whether the original site is left empty. For a SiteConventional that is an odd state: the comment points to SiteControllerBuilder.CreateDefaultController, which gives every new conventional site a NullEntry controller. A site emptied by a move therefore looks different from a freshly created one. Other code probably assumes at least one controller exists.

Calling the builder directly would be the natural choice. I build the placeholder inline instead, with the same shape: a BController of type NullEntry, empty sensors, LocalID 1, the localized name from SYST_CONTROL_2213 followed by " 01", SeasonAdjust 100, and PowerState True. I mark it Added so the next save writes it. I still need to check that these values actually match CreateDefaultController. The check runs only when SiteControllers.Count is 0 after the move, so a site that keeps other controllers is untouched. A test should move the only controller off a conventional site and confirm that exactly one Added NullEntry placeholder appears. A second test should confirm that non-conventional sites, and sites that still have controllers, gain nothing.